In the agenda's resource navigator, paging back near the first resources or paging forward near the last ones crashes. The scroll bar is set to a value outside its allowed range, and ScrollBar.Value rejects it. Opening an appointment whose "estratamiento" custom field is empty also crashes, instead of just treating the appointment as not a cabin odontogram. Both actions should work quietly at the edges and with missing data.

In the navigator button handler, the PrevPage case subtracts LargeChange times ResourceNavigator.ResourcePerPage from hScrollBar1.Value, and NextPage adds the same amount. Nothing bounds the result. The existing comment already notes that ScrollBar.Value rejects results outside Minimum..Maximum, so paging within one page of either end throws. The lines that follow already clamp dataNavigator1.Position with Math.Max against 0 and Math.Min against ListaRecursosSeleccionados.Count. I will clamp the scroll value the same way, against hScrollBar1.Minimum and hScrollBar1.Maximum. I prefer that to wrapping the assignment in a try/catch or guarding the page buttons, because it keeps the page action working by landing on the boundary, which the position logic already expects.

One caveat: with a scroll bar the practical maximum reachable by the user is usually Maximum − LargeChange + 1. Clamping to Maximum avoids the exception but might scroll slightly past where a user drag would stop. That is probably acceptable here, but it is worth a look if the view appears offset.

The appointment code calls cita.CustomFields["estratamiento"].ToString(), which throws when the field is null. The very next line already checks for null before using the parsed value. Switching to ?.ToString() passes null to byte.TryParse, which returns false and leaves 0, so esOdontogramaCabina stays false. Tests should cover paging back from a value below one page, paging forward from near the end, and an appointment with a null estratamiento field.